The cups for time trial and the other non-championship modes are built as children of an object under the menu manager. When the menu scene unloads and the race loads, those cups go with it, so the race cannot read the cup it was started with. The same cup (the training cup, for example) is also wanted from more than one place, including DirectorUp's inspector. These cups need to outlive the menu. Asking for the same cup twice for the same game should give back the one object, with no duplicate.

Right now ModeCup takes a parent GameObject and adds a CupManager under it with Add<CupManager>(name, parent). TimeTrial passes an "TimeTrialCups" object made with Obj under ctx.Manager.gameObject. That ties each cup to the menu hierarchy. The comment on the new version says the race reads the cup after the menu is gone. Since the menu is torn down when the race scene loads, a cup that lives under the manager vanishes at exactly the moment it is needed.

I'll build the cups as prefabs through Host.Prefab(name) and add the CupManager to that object. This drops the parent parameter from ModeCup and the "TimeTrialCups" holder from TimeTrial. A prefab also suits the other users. The training cup is meant for DirectorUp's inspector as a prefab. The time-attack and arcade cups are handed to TimeAttackCupManager and are read in the race too.

Some cups are asked for more than once. TrainingCup is called from both ModeSettings and the Training screen. If each call made a new prefab, there would be two objects with the same name, and the DirectorUp field and the menu's cup could differ. So I'll cache cups in a static dictionary keyed by g.Key plus "/" plus the name, and return the cached cup on a repeat request. The key has to include the game, because names like "TrainingCup" or "TT_Easy" repeat across games.

One edge case is that a cached hit returns before any fields are set. Callers that then write playerCar or numTrack are simply writing the same values again, so that is fine, provided callers stay deterministic. Every call site of ModeCup needs to lose its parent argument, including the new time-attack and training code. Tests should show that a time-trial or training race actually starts with its cup after the menu scene is gone. They should also show that repeated requests for one game's training cup give the same object, and that two games get different ones.